Tidy up the pick-up code in CharPickingUpObject. Several places store a value in a throwaway local only to read it once on the next line, which adds clutter without adding meaning. Inline these so the logic reads more directly. Pick-up behaviour should stay exactly the same.

In the movement step of CharPickingUpObject, when distanceToPoint is above 0.3f, the code stores directionToPoint.normalized in a local called movement and then copies it into movePosition. Further down, when choosing the side of biggestCCollider to stand on, it stores transform.position minus leftPoint in tmp, takes its magnitude, and compares that with the distance to rightPoint. Neither local is reused, and tmp says nothing about what it holds. I will assign the normalized direction straight to movePosition. I will also write the left distance inline in the same shape as the right one, so the comparison reads symmetrically. The same one-shot temp pattern exists in PickableObject.Awake, where a temp GameObject is created only to take its transform, so I will inline that too.

These edits change no behaviour. The strict less-than still favours rightPoint on a tie. The pick-up height still comes from obj.transform.position.y. Vector3.normalized is evaluated once either way. I will not rename anything or restructure the branches. Existing pick-up tests, or a manual check that the character still walks to the nearer side and stops inside the threshold, should pass unchanged.